The respondent identifier editor's view model is out of step with the shared naming and file helpers the rest of the studio now uses. The name kind for respondent identifiers is now called RespondentIdentifier elsewhere, for example in the AI field tools. The file-content check and the unique-label namer are also used differently now. The view model has to build again and keep working as before: registering identifier names, detecting existing identifier data files, and generating default names.

Today the view model relies on three things that no longer line up with the code around it. It registers field names under NameType.Identifier, both when clearing the name manager before a check and when calling TryAdd. It tests the identifier data file with a ContainsData extension call on the file name string. It makes its default-name generator by setting Suffix = "{0}" on a new UniqueLabelManager in an object initializer. Other code already registers these names as NameType.RespondentIdentifier, so the view model has to use the same kind. Then RemoveAllOfType clears every entry of that kind, and the AI tools and this editor agree on what an identifier is.

I keep the fix to call-site changes rather than adding shims such as an alias enum member or a local extension method. A shim would keep two spellings alive and hide the rename. The data-file check becomes a static call, FileHelpers.ContainsData, and it still runs only after File.Exists succeeds. The namer gets its "{0}" suffix through a suffixFormat constructor argument instead of a property, which keeps the numbering behaviour the comment describes. I need to confirm that this argument applies the format the same way the old Suffix property did.

A test should check three things. Validating a set of fields clears and re-adds only RespondentIdentifier, MergedField and LinkVariable names. A duplicate identifier name still produces the "The identifier '...' is not valid." error. New default names still get a numeric suffix when the base name is taken.